When a question's choice text looks like a number, picking it can end up selecting a different choice. For example, a choice shown as "2" whose id is not 2 gets swapped for the choice whose id is 2, or for the yes/no fallback. Also, when a new Result matches no choice, the previously checked button stays checked even though nothing is selected. The selection and the checked button should always agree with Result.

Today the Result change callback tries int.TryParse on the new value. If it parses, it looks the choice up by IdChoice, with a yes/no fallback. Otherwise it matches on the text. Selecting a choice makes UpdateResult write the choice's text back into Result, and that re-enters this callback. The comment assumes the re-entry goes down the text path and finds the same choice. That assumption fails when the text itself parses as an int. Then the lookup runs by IdChoice and can land on another choice, or on the fallback. My fix is to check first whether the new value equals the currently selected choice's ChoiceText, and if so, keep that choice. I put this ahead of the int/text branches rather than reordering them, because numeric ids passed as Result still need to work. The comment about re-entry has to be reworded to match.

Separately, when nothing matches, SelectedChoice becomes null but the button that was checked is left as is. I'll uncheck question.ToggleButtonChecked when it is non-null. The comparison is an exact string match, so if two choices share the same text, the current one is kept. Tests should cover three cases. A choice with text "2" and an IdChoice other than 2 stays selected. A numeric Result still selects by IdChoice. An unmatched value leaves no button checked.